The drop tween's update code carries clutter: a redundant float cast on the two-pi constant, a local that merely copies `factor`, and a cast wrapping an expression that is already float. Tidy it so the wobble math reads plainly, with no change in motion.

In `TweenDrop.OnUpdate`, `multp` is assigned `factor` and used once inside the sine argument, so it only adds a name for the reader to track. `TwoPi` is declared as `(float)(Mathf.PI * 2)`, but `Mathf.PI` is already a float, so the cast does nothing. Likewise the `(float)` around `Mathf.Pow(...) * Mathf.Sin(...)` converts a float to float. None of these affect the result; they just make the formula look more involved than it is.

I'll inline `factor` where `multp` was, drop both casts, and leave `p`, `a`, the 0.001 divisor guard, the comments, and the position formula as they are. The values should be identical, since the same float operations run in the same order. A test could pin `localPosition` at factors 0, 0.5 and 1 for a nonzero `offset` and `amplitude`, and confirm that offset 0 still gives a plain linear move from `from` to `to`.